The `Pb.VoiceBlessBagType` enum's zero value now has a new name, and other enums used by generated messages have renamed zero values too. The generated message code still refers to the old names in some places. In `VoiceBlessBagParticipateDetailRes` this is `VoiceBlessBagTypeInvalid`, and another message uses `Normal` for the same enum. So the code probably no longer builds against the enum definitions, or at least uses inconsistent names for "unset". Every message should treat the enum's zero value as its default under the current name. Wire output must not change: an unset type is still left out.

In `VoiceBlessBagParticipateDetailRes`, field 4 (`type`) is a `Pb.VoiceBlessBagType`. Its default is `VoiceBlessBagTypeInvalid`, and five places name that value: the initializer, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. Any type other than that one is hashed, written with tag 32, sized as one tag byte plus the enum varint, and copied on merge. Another message with a `VoiceBlessBagType` field uses `Normal` as its "unset" value instead. Both can't be the current zero name. The enum's zero member is now `VbbtNone`, so the old references have to go.

The fix is a rename, not a change in behaviour. I replace `VoiceBlessBagTypeInvalid` with `VbbtNone` in all five places, so the field still starts at the zero value and is still skipped when it holds it. I could instead compare the `(int) Type` cast against 0 and avoid naming the member at all. That would survive the next rename, but it departs from the pattern every generated message follows. The next regeneration would overwrite it anyway, so I keep the named constant.

The same rename is needed wherever these enums' zero values appear. In the other `VoiceBlessBagType` message, `Normal` becomes `VbbtNone`. `SexType.BothSex` becomes `SexType.Unknown`, `PlaylistType.TPL` becomes `PltZero`, and `BradeTixPlayerVestInfoType.PreservedPlayerVestInfoTypeUnused` becomes `BradetixPvitZero`. The doc comment in the other message that lists `BothSex` among the never-written defaults should say `Unknown`. Some comments still name `Normal` and `TPL` as defaults. These probably need a look, because whether those names still mean zero depends on the enum definitions. Callers that set `Type` to the old zero name, or test for it, will also fail to compile and need updating. I can't tell from these messages alone which callers do that.

A test should round-trip a `VoiceBlessBagParticipateDetailRes` whose type is `VbbtNone` and check that no field 4 is written and that `CalculateSize` matches the bytes written. It should do the same with a non-zero type and check it comes back intact. It should also check that `MergeFrom` leaves an existing non-zero type alone when the other message's type is `VbbtNone`. A final check should confirm that equal messages still hash the same.